The data-source panel gets the connection string the OleDb helper opened with by reading a private field through reflection. The code generator depends on that string. A rename or refactor of the helper would break this silently at runtime. The panel should get the value through an ordinary, compiler-checked member of the helper.

Today, after the panel calls SetFilePath and OpenConnection on the DataInterface.OleDbConnectionHelper, it pulls out the connection string with typeof(...).GetField("ConnectionString", NonPublic | Instance) and casts the result to string. The code generator then reads connectionString from this panel. The lookup is done by name, so renaming or removing the field makes GetField return null. The failure then shows up only at runtime, as a null dereference at the moment of binding. The compiler can't help here. Reflection into private state also hides the fact that the panel depends on the field at all.

The helper and the panel appear to live in the same assembly, so the simplest fix is to make the field internal and read connection.ConnectionString directly. I could add a property instead, but an internal field is enough for now and keeps the name the same. Once that is done the System.Reflection import is no longer needed. Other callers of the field should probably be checked. A test should confirm that after binding, the panel's connectionString matches what the helper opened with, for both the CSV case and the file-path case.